The entity FindByPK overloads accept an extraWhere argument but ignore it. A caller who passes a condition, for example to exclude rows in a certain state, still gets the row back whenever the key matches. The extra condition should actually filter the lookup, and it should work the same whether the key is given as a value, a PK, or an object array.

Right now FindByPK(dc, int Id_LSScCFGruppoARGruppo, extraWhere) just returns findByPK(...).FirstOrDefault() and drops extraWhere. The PK overload forwards only the id, and the object[] overload forwards only the new PK, so the parameter is lost all the way down. Callers get misleading results. The same pattern appears across many generated entity classes, including RRTes, CN, ARImg, MG and CARig. Some of them pass an explicit null, and one carries a comment saying only the projection overloads filter. So I am fixing them all in the same way.

The fix belongs in the base int overload. It builds the key query, adds query.Where(extraWhere) when the string is not null, and then calls FirstOrDefault. The other two overloads just pass extraWhere through. That way the filter logic lives in one place, and I don't have to copy it into every overload. A null extraWhere must still behave exactly as before. A test should check three things: a matching key plus a failing condition returns null, a passing condition returns the row, and the PK and object[] overloads give the same results.